The moling tips decide whether a moling is a gemstone by comparing its MolingType to the separate WhetherGemstone enum. That check should use the moling-type value that marks gemstones. Then gemstone molings skip the orange-or-higher return confirmation and never get an Equip button.

Two spots in UIGoodsTips decide how a gemstone moling is treated. The first is the return path, which asks for confirmation when myMolInfo.Quality is at least GOODS_QUALITY.GQ_ORANGE and the moling is not a gemstone. The second is the button layout, which sets btnMolEQ active only when the moling is not equipped and is not a gemstone. Both compare myMolInfo.MolingType against (int)WhetherGemstone.gemstone. That is a different enum from the one the type field is meant to hold, so the check depends on two unrelated enums happening to share a number.

I will compare against (int)MolingType.Mon instead. That is probably the member for the gemstone kind in the enum that describes MolingType. Both checks have to change together; otherwise the confirmation and the Equip button would disagree about what a gemstone is. I still need to check that Mon is really the gemstone type, and whether WhetherGemstone is used anywhere else.

Tests should cover three cases:
- An orange-or-higher gemstone moling is returned without a prompt.
- A non-gemstone moling of the same quality still gets the prompt.
- A gemstone moling never shows btnMolEQ, while btnMolUnEQ still follows IsEquip.